After the input wrapper loads its button mapping, InputButtonMapping.GetMapping() should return that same mapping, but today it does not reliably do so. Also, asking for the sprite, sprite tag or text of an unknown action crashes with a null-reference exception after the "unknown action" log. Those lookups should return null so UI code can degrade gracefully.

Init copies the instance's default maps into the shared static tables, but it never records which instance did this. GetMapping probably reads a static reference (loadedLookup) that nothing assigns here, so it returns null or a stale mapping even though the tables came from this one. The fix is to set loadedLookup = this inside Init, after the _initialized guard and next to the other static assignments, so the two always agree. That keeps the existing rule that the last instance to initialize wins, and I update the summary to say GetMapping follows that rule too. A test should activate an InputWrapper with a known mapping and assert that GetMapping returns that exact instance.

GetVisualDef already logs and returns null for an unknown inputID. GetSpriteTagForAction, GetSpriteForAction and GetTextRepresentationForAction then dereference that result and throw. I would rather not make GetVisualDef return a placeholder def, so I use null-conditional access and let each helper pass null through. Its doc comment changes to say this. Callers of these three helpers still need a look to be sure they cope with null.